Scene components are currently located through the project's own InstanceFinder helper. We want to stop depending on that helper and use Unity's standard way of locating a scene component at every call site, including the in-app purchase callbacks that notify the shop. Behaviour must stay the same: purchases still reach the shop and the wait panel still shows and hides.

In Iap, each purchase callback looks up the shop with InstanceFinder.Find<GUI_shop>() and then calls PurchaseSuccess(pid). The callbacks are SuccessSubscription, SuccessNONConsumable and SuccessCONSUMABLE. WaitShow and WaitHide look it up the same way to call ShowWaitPanel and HideWaitPanel. Iap derives from IapBase, which is probably a MonoBehaviour, so I can call FindObjectOfType<GUI_shop>() unqualified. The same substitution is needed in playerStats, Skillbutton_Control, GUI_stash, GUI_DungeonReward, Input_Control, startManager and further files. After that I need to check that nothing still references InstanceFinder before it can go.

I could cache the shop in a field. However, startManager looks the shop up again at several points, which suggests the instance can be replaced. A lookup on every call avoids holding a stale reference, and these callbacks are rare, so the cost does not matter. One edge case still needs a look. FindObjectOfType skips inactive objects and returns null if there is no match. If InstanceFinder behaved differently, for example by finding inactive objects or caching, then a purchase callback arriving while the shop is disabled could now throw. A test should confirm that a completed purchase still reaches PurchaseSuccess with the right pid, and that the wait panel toggles.